The on-screen joystick exposes its movement range and the names of the two axes it drives as public, Inspector-editable fields. The game only ever uses a range of 100 and the standard "Horizontal" and "Vertical" axes, and anything else reading those axes expects exactly those names. A stray edit on a prefab or scene instance could therefore break movement without any warning. These values should be fixed in code, not serialized per object. This matches how other tuning values, such as the pet follow speed, are being locked down.

Right now Joystick serializes three public fields: MovementRange (100), horizontalAxisName ("Horizontal") and verticalAxisName ("Vertical"). OnEnable builds and registers the two VirtualAxis objects from the name fields. UpdateVirtualAxes divides the offset from m_StartPos by MovementRange to get values from -1 to 1. OnDrag clamps the drag offset to MovementRange. Because all three are public, Unity keeps per-instance overrides. Any prefab or scene copy with a changed value silently changes stick sensitivity, or registers axes that other code never reads.

I'll replace the range with a private const int MOVEMENT_RANGE = 100, following the same constant naming used in TameManager, and pass the literal axis names directly into the VirtualAxis constructors. I considered keeping the fields and adding [HideInInspector] or making them private serialized fields, but that leaves old serialized values in place and still allows drift. A constant makes the code the only source of truth. The summary comment names the range, so it should say MOVEMENT_RANGE. Behaviour stays the same as long as no instance had overridden the defaults. If one did, it now snaps back to 100 and the standard names, which is the intended outcome.

The int-to-float conversion in the division and in ClampMagnitude works the same with a const as with a field. Any other script, or any scene wiring, that sets Joystick.MovementRange or the axis-name fields will stop compiling or lose its data, so I need to search the project for those references. Stale serialized keys in scenes are just ignored. A test should drag beyond 100 units and check that the stick clamps to 100 and the axes read ±1. It should also check that the registered axes are named "Horizontal" and "Vertical".